With an acceleration time-history as seismic input, the analysis assumes the horizontal and vertical records share one time vector. In practice the two components often come from separate files with different sampling or lengths. When they differ, the vertical spectral ordinates are computed against the wrong time axis. The results can then be wrong without any error being raised, or the run fails on mismatched arrays. Users need to supply horizontal and vertical records each with its own time axis. Every spectral acceleration should then be computed from the record that actually drives it.

Right now every call to SDoF.SDoF_TH in the time-history branch takes Gv.STInput.SeismicDem.UserAData.time as its time vector, whichever acceleration array goes with it. The horizontal record agH drives the impulsive tank term (Sair), the convective term (Sac1), the flexible impulsive term (Saif), and later the intermediate convective term Sacn. The vertical record agV drives Savr and Savf. All of them share the one `time` array. Most likely the input side stores a single time column. So a vertical record with a different step or length is integrated on the horizontal record's clock, or on one that does not match its own number of samples.

The user-data structure is getting separate time vectors for each component, tH and tV. The input page reading those columns changes alongside this and is probably where the horizontal and vertical files get parsed separately. In this file the fix is to pair each acceleration array with its own time vector: tH with agH and tV with agV. I could instead resample both records onto a common grid before the analysis. That would add interpolation error and a choice of step size, though. SDoF_TH already takes the time vector as an argument, so giving it the matching one is the direct fix. The damping arguments stay as they are: tank damping for the impulsive and vertical terms, fluid damping for the convective ones, both divided by 100.

I need to check every SDoF_TH call in the file, not only the first block. The one in the intermediate-period branch under "Acceleration time-history" is easy to miss. Any other reader of UserAData.time elsewhere in the project still needs a look, because that field is probably going away or becoming stale. The edge case that matters is one component recorded with a different dt or duration from the other. Another is tH and agH (or tV and agV) having unequal lengths, which SDoF_TH probably does not check for. If a vertical record is optional, tV could be empty, and that case should be handled or at least checked.

A test should feed a horizontal record and a vertical record with different time steps. It should confirm that Savr and Savf match a single-component SDoF_TH run on (tV, agV) alone. It should also confirm that Sair, Sac1, Saif and Sacn are unchanged when only the vertical time vector changes. Identical time vectors should reproduce the previous results exactly.